When building the WPF palette or the regular palette fails, the exception is silently swallowed. The user sees nothing, and a half-constructed palette stays referenced, so later runs only toggle a broken palette. Failures should be reported, and the next command run should rebuild the palette.

Both palette commands work the same way. If the field (mobjPaletteSetWPF or mobjPaletteSet) is null, they build the palette inside a try block, wire up handlers such as WpfApply_Click, and set Visible to true. Otherwise they only toggle visibility; for mobjPaletteSet this goes through Dispatcher.Invoke. The catch blocks are empty. When construction throws partway, the field may already be assigned. Every later invocation then takes the toggle branch on an object that never finished setting up, and the user gets no hint of what went wrong.

In each catch I'll reset the field to null so the null check rebuilds the palette on the next run. I'll also report ex.Message through Application.ShowAlertDialog rather than rethrowing, since rethrowing from a command handler would be harsher and less readable for the user. I should probably check whether a half-built palette needs disposing before I drop the reference. A test should force construction to throw, then check two things: an alert appears, and a second run attempts construction again instead of toggling.